After entering a fixed Big2 room, the client never records which room it is in. Later room requests to the server, such as the subcommand 5 message sent after sitting down, carry a missing or stale room id. They should carry the id of the room actually entered.

In this enter-room setup path I fetch the SC_CMD_ROOM_ENTER_body from LobbyManager and read its roomInfo to deserialize fixRoomPrivate, and read the coin balance from LoginManager. The roomid field on that FixRoomInfo is never copied into mRoomId, though. Any outgoing message built from mRoomId therefore probably still sends its default or an earlier room's value. The fix is to assign mRoomId right after mRoomInfo is obtained, before anything else in the setup can use it.

FixRoomInfo.roomid is a string and mRoomId is an int, so I parse it with int.Parse. A non-numeric or empty roomid would throw here. I accept that because the server should always send a numeric id, and a silent TryParse fallback to 0 would bring back the same wrong-room symptom. Where mRoomId is serialized into requests still needs a look. The test should sit down in room 1401 and assert that a received request with subcmd 5 contains roomid 1401, checked before pressing ready.